The scripts are full of noisy casts and wrappers that make simple statements hard to read. In the main menu's level-select handler, turning a level's model number into a game model is needlessly roundabout. It should read plainly while picking the same game model as today.

When a level button is pressed in the STATE_LEVEL_SELECTED state, MainMenuScript stores iLevel in Common.iCurGameLevel. It then sets Common.GAME_MODEL by passing Common.GAME_LEVEL_MODELS[iLevel] through System.Enum.ToObject with typeof(GameControl.GameModel) and casting the boxed result. GAME_LEVEL_MODELS probably holds plain integers. A direct cast from that integer to GameControl.GameModel gives the same value, with no reflection call and no boxing. Enum.ToObject does not check that the number is a defined member, so an out-of-range entry behaves the same either way. Nothing else in the handler changes.

This goes with the same cleanup in GameGUI, Loading, Item, Fish and GameObjectToScreenRect: dropping extra parentheses, (float) casts on literals and ((Component)this) before transform. I still need to check that GAME_LEVEL_MODELS is an integral array, because the direct cast depends on that. A test should confirm that picking each level sets GAME_MODEL to the same model as before and then moves iState to STATE_LEVEL.